The QR scanner page has several reliability problems. When a scan fails with an exception, the page shows an error alert or logs the error and then stays stuck: the scanner does not restart and the loading indicator can remain visible. The header's gate icon is updated from a background task, which can crash or misbehave. The page also does not respond to Bluetooth state changes while it is on screen. After any error, scanning should resume on its own. The header icon should update reliably, and the page should track Bluetooth state only while it is visible.

Right now the gate-data check runs inside a task tied to tcsGateDataChecking.Token, and it sets HeaderBar.RightButtonType directly from that task to either GateIcon or None. Changing a UI property off the main thread is probably the cause of the flaky header, so I'll marshal both assignments through Device.BeginInvokeOnMainThread. I'm not moving the whole check onto the UI thread, because the gate lookup itself should stay off it.

In the scan result handling, the generic exception path shows DisplayAlert without awaiting it and never restarts scanning. The outer catch only writes to the console and leaves GridMain.IsLoading and hasResult as they are, so the page freezes. I'll make the alert lambda async, await the dismissal, and then call startScanning(), so the camera doesn't restart behind an open dialog. In the outer catch I'll clear IsLoading, reset hasResult to false, and restart scanning on the main thread. Resetting hasResult matters because a stale true value would probably make later scans get ignored.

For Bluetooth, I'll subscribe BLE_StateChanged on TTBleHelper.Instance.BLE in OnAppearing and unsubscribe in OnDisappearing. The subscription goes before the permission early-return so it always happens. I'll do an unsubscribe right before subscribing so repeated OnAppearing calls can't stack duplicate handlers. The BLE_StateChanged handler itself still needs a look to make sure it exists and only does main-thread-safe work. Tests should check three things: scanning resumes after the alert is dismissed and after a thrown exception, the loading indicator is cleared, and appearing twice leaves exactly one handler attached.